Java code like "abc" + "def" + name converts to C++ that adds two raw wide-string literals, which does not compile. When a string literal has another literal added to it, the first one should become a real string, following the existing Modern C++ option for simple string-literal concatenation.

By the time the block text reaches the replacement step after ConvertStringConcatenation, each Java literal is a JavaCodeParser.LITERAL_TOKEN_PREFIX token. Those tokens later turn into L"..." literals, so "abc" + "def" becomes pointer arithmetic in C++. I only need to fix the leftmost literal of a literal + literal chain. So I match a literal token followed by + and another literal token, and skip it when a word character, $ or + comes before it. That leaves name + "x" + "y" alone, since a string is already on the left. I look up the original text in JavaCodeParser.Literals and act only on double-quoted ones, so char literals stay untouched. If AllowSimpleStringLiteralConcatenation is on, I append s; otherwise I wrap the token in CSharpConvert.StringTypeName(...).

The s suffix needs std::string_literals. In the header assembly, I detect a token followed by s before the tokens are restored, and then add the using directive after the includes unless the code already has it. The test checks both option states: L"abc"s with the directive, the unchanged tail line, and the constructor form with no directive.